Several test modules each carry their own copy of two helpers: one that closes the files the program's routines opened, and one that brings the start window up again on the same data folder. The copies differ slightly. Test data written to a folder should be listed by one shared reopen helper, so the logic lives in one place.

The shared setup function in this module creates a fresh temp folder and points ProgramData at it. It then disposes every open form, calls CloseFiles, clears Messages and Answers, resets OnDialog, and shows Haus6Start. Other test modules repeat the disposal and show steps in their own helpers: NeuStart in ZahlDaten, the tail of the AnwTestDaten setup, and the journal test setup. Each one also raises OnActivated by hand, because a bare Xvfb has no window manager to activate the window. They also keep their own closers (Schliessen, ProgrammDateienSchliessen, Zu) that do what CloseFiles does.

I split the shared function. The fresh-folder part keeps resetting the message, answer and dialog state and then calls a new public Reopen. Reopen only disposes forms, closes files and shows the start window. It must not clear Messages, because callers that reopen after writing data keep their own state. AnwTestDaten clears Messages itself before it calls Reopen. Those closers can then go, with their callers using CloseFiles. A test should check that Reopen lists the houses just written and that the date set by Activated is present.